The password change and password reset calls still go through the authentication service's old `apiV3Instance` client. The rest of the services are moving to the new API client. These two calls need to use that same client so they keep working and stay consistent.

The change-password and reset-password methods build an `AuthenticationChangePasswordRequest` or an `AuthenticationResetPasswordRequest`. They send it through `AuthenticationService.Instance.apiV3Instance.Authentication` and then branch on `response.Response.StatusCode`. The other services, such as the FAQ and request services, are being switched to `AuthenticationService.Instance.ApiClient`. If this service keeps referring to `apiV3Instance`, it probably stops compiling once that member goes away, or it quietly talks to a different client from everything else. So I point both calls at `ApiClient`, which is the member the other services use.

Unlike some of the request endpoints, which gain an extra argument in the new client, these two calls appear to keep the same signature: request, null headers, token. I keep that argument list unchanged. These two methods switch only on the status code and never read a typed body here, so the `ReadAsAsync`-to-Newtonsoft change made elsewhere is probably not needed. I still need to check the rest of the status handling. A test should confirm that both calls reach the new client and that the OK path and the error paths behave as before.